The kind-generation code carries explicit casts that add nothing, such as casting a do-block to ILambdaTerm and an assignment to ICodedElement. They clutter the code and hide real type intent. Remove these casts so the code reads cleanly while behaving exactly as before.

When building struct members, the code currently wraps the result of gen.Term.CreateDoBlock in an (ILambdaTerm) cast before passing it to CreateStructMember. It also passes (ICodedElement)assignment to CodedElementGenerator.ReplaceChildren. Both casts are probably upcasts the compiler already performs implicitly: the do-block result likely implements ILambdaTerm, and assignment is likely an element type that is already an ICodedElement. If so, dropping them changes no overload choice and no runtime behaviour, and the code gets easier to read. The same kind of cleanup is going on elsewhere, for example in Upgrade, in Serialize with e.Code, and in CompileAssignment's return, so I'm following the same pattern.

I'm keeping the (IAssignmentElement) cast on the ReplaceChildren result. That one is a real downcast and is still needed. Before committing, I still need to confirm that CreateStructMember has no overloads that removing the cast would make ambiguous. I also need to confirm that assignment's static type converts implicitly to ICodedElement. A clean build plus the existing kind-generation tests is enough to prove this; no new test is needed.